The interstitial ad callback handlers in ADController are misspelled as "Interstisials", which makes them awkward to search for and easy to mistype next to the GoogleMobileAd event names they subscribe to. Please correct the spelling to "Interstitials" everywhere it is used in the class, with no change in how ads load, open or close.

Right now InitInterstitial hooks three private handlers, OnInterstisialsLoaded, OnInterstisialsOpen and OnInterstisialsClosed, to GoogleMobileAd.OnInterstitialLoaded, OnInterstitialOpened and OnInterstitialClosed, and then calls LoadInterstitialAd. The closed handler resets time and preloads the next interstitial. The opened and loaded handlers are empty. The only problem is the misspelling "Interstisials". It sits next to the correctly spelled event names, so a search for "Interstitial" misses these handlers.

A plain rename fixes it. The method names and the three += subscriptions have to change together, or the class will not compile. I won't add wrapper methods or keep the old names as aliases, because these are private, non-public handlers. I'll still check the rest of the project for any reference to the old spellings, such as SendMessage strings, Invoke calls or inspector wiring, because a compiler won't catch those. Behaviour must not change. A check only needs to confirm that closing an ad still resets time and loads the next interstitial.